Fetching orders with their order details by website or by portal currently fails: the query filters on website or portal fields that it never joins to. Both lookups should return the matching orders with their details, since callers depend on them to list a site's or portal's orders.

Both methods build an OrderEntity query with prefetch paths for OrderDetail and DocumentCollectionViaOrderDetail. Then they filter on fields of other entities: WebsiteFields.WebsiteId in the by-website method, and PortalFields.PortalId in the by-portal method. The RelationPredicateBucket has no relations, so the generated SQL refers to Portal and Website tables that are not in the FROM clause. The query then probably fails outright, or at best returns no matching rows. The fix is to add the joins to the bucket. By website needs Order→Portal through PortalEntityUsingPortalId and then Portal→Website through WebsiteEntityUsingPortalId. By portal needs only Order→Portal.

For the portal case I could instead filter on OrderFields.PortalId and skip the join. Adding the relation keeps the existing predicate as it is and matches the website method. A test should place and confirm an order, then check two things. Looking up the portal's website should return exactly that order with its one detail. The portal lookup should return the same OrderId.